The script help window leaks GDI font handles. Every time the guide text is built, and it is built again on each theme change, every heading and every code snippet gets a brand-new Font object that is never disposed. If a user keeps the window open and switches themes a few times, handles pile up until the form closes or the process ends. The help form should style headings and code the same as it does now, but without creating unbounded fonts. Whatever fonts it holds should be released when the window closes.

Right now AppendHeading sets SelectionFont to a new bold Font derived from richTextBox1.Font on every call. The code-snippet append method does the same thing, creating a new Consolas 9.5 font for each snippet. The guide gets rebuilt from OnThemeChanged, which is subscribed to the static ThemeManager.Changed event. So each theme switch allocates another batch of fonts. None of them is ever disposed, and the RichTextBox does not take ownership of a font assigned through SelectionFont.

The fonts never vary. The heading font always depends on the box's base font, and the code font is fixed. So I'll create each one once and keep it in a readonly field. The bold one has to be created after InitializeComponent, because richTextBox1 doesn't exist before that. The Consolas one can be a field initializer. Both get disposed in the FormClosed handler that already unsubscribes from ThemeManager.Changed, which keeps all the teardown in one place. I considered wrapping each new Font in a using block, but that would dispose a font the control is still rendering with, so it's out. A static shared font would also avoid the leak, but it would outlive the form, and per-form ownership is simpler to reason about.

One edge case: if anything changes richTextBox1.Font at runtime, the cached bold font would no longer match it. I should check that nothing does. The ordering matters too. Unsubscribing first means no rebuild can touch the disposed fonts after close. A test should rebuild the guide several times and check that the GDI handle count stays flat, and that headings still come out bold and code in Consolas.